Several forms expect shared helpers and named values that the public module does not provide, so the project does not build. The forms need to fit a grid's columns to their contents (with or without the header text), restore a grid's columns to their defined order, and enlarge or shrink a grid's text. They also need names for the special-day item and the month-grid period value.

The public module now holds only shared flags such as Hamodia and Chabad. Forms elsewhere probably call grid helpers and use two enum names that exist nowhere, which would explain the build errors. I still need to check each call site against the signatures I choose. I am putting the helpers in the public module because they work on any DataGridView and do not belong to a single form. Set_Columns_Width takes a Boolean and hands the work to AutoResizeColumns, using AllCells or AllCellsExceptHeader, so I do not need my own loop over the columns. SetDisplayIndex sets each column's DisplayIndex back to its Index, which undoes any reordering the user has done.

The font helpers multiply or divide DefaultCellStyle.Font's size by 1.1 and keep the font's name and style. One plus followed by one minus should come back to about the starting size. Nothing stops the font shrinking without limit after many minus steps, and callers may want to guard that. The enums each get only the member the forms refer to, with explicit values: Shabbat_New_Year is 5, the combo item in CmbSpDayToday, and cycleMonth is 3, the conPeriod value for the compact month cell. Tests should check both enum values, the header being included or excluded when sizing, the order after a reset, and the round-trip font size.